The IDS 2018 test's Validate helper reaches the validator entirely by reflection. It looks up the type by name, looks up ValidateReport with GetMethod, calls Invoke, and casts the result. A missing type or a renamed method only fails at run time, with an obscure null or invocation error. We want the helper to keep resolving the validator by the name CSharpValidation uses, but to call ValidateReport as an ordinary compile-checked method.

Today Validate(IDS2018) calls Type.GetType without throwOnError. An unresolved name therefore gives null, and that null then breaks inside Activator.CreateInstance. GetMethod("ValidateReport") can also return null if the signature drifts. Invoke wraps any exception the validator throws in a TargetInvocationException, which hides the real failure. The comment says the point is to find the validator the way CSharpValidation does: by name, with (20, 4096, "EMPTY"). That part has to stay.

So I keep the name lookup and the constructor arguments, pass true to Type.GetType so a bad name fails clearly, and cast the created instance to IDS2018Validator. Then ValidateReport(report) is a direct call that the compiler checks. The test project probably already references the validator's assembly, so the cast compiles. The same rewrite applies to the sibling IDS, INCDTLS, DIS and CGNFT helpers. A leftover System.Reflection import, if there is one, can go. The existing tests still pin the behaviour, since the message lists they assert on must not change.